The range scene can only be launched with a weapon name. Fire mode is always semi-automatic, so there is no way to try automatic fire from the command line. The tests get around this by reaching into the built weapon and setting LevelManager.fireTip by hand. Users should be able to pick semi or auto when starting the range, and the usage message should say so. The tests should drive the scene exactly the way the command line does.

Today the range scene entry in Program.Scenes takes only an optional weapon name. It rejects an unknown first argument with the usage text and calls Build with the weapon alone. Build always sets LevelManager.fireTip to 1. The only way to get automatic fire is to overwrite fireTip after the build. The test helper Run does exactly that through a setup callback that receives the weapon MonoBehaviour from RangeScene.Build.

I will make Build take a second parameter for auto fire and set fireTip to 2 when it is true and 1 otherwise. The scene entry will parse the arguments in order: an optional known weapon (defaulting to gun), then an optional "semi" or "auto". Any argument left over prints the extended usage and exits with code 2.

Surfacing the mode as an argument is better than keeping the poke at fireTip, because then the scene is set up in one place. It also means the tests exercise the real argument parsing. So Run will take a space-separated argument string and call Program.Scenes["range"] with it split. The setup callback no longer needs the weapon, so it becomes a plain Action, still run after the build and before Program.Run. The test that sets caseVal keeps working through that hook.

The auto-fire test should now use "ass auto" and still see fireSound at frames 21, 26, 31, 36, 41 and 46. Plain "ass" should give a single shot. One edge case: "auto" alone, with no weapon, falls back to gun with auto fire.